Across the Qi test-case files, calls to the phase lookup and message-length helpers carry casts that do nothing: a literal zero is written as `(byte)0`, and enum members are cast to `Enum` before `EnumHelper.GetMsgLengthfromEnum` is called. This makes already long validation lines harder to read and copy between test cases. The call sites should be written plainly, with behaviour unchanged: same phase found, same packet length used.

In this ADT/4e test, `GetExpectedQIphase` is called with `Phase_Type.Power_transfer_Phase`, the index written as `(byte)0`, then `1` and `MsgType.NONE`. When that returns null, the else branch passes `EnumHelper.GetMsgLengthfromEnum((Enum)MsgType.Auxiliary_Data_Transport_4_Even)` to `ValidateIllegalPacketsTermination`. Neither cast changes anything. A constant zero converts implicitly to a byte parameter, and an enum value converts implicitly to `System.Enum` by boxing. The casts are noise, and the same pattern is repeated in the sibling tests: ADT/3e, ADT/3o, 16-bit Received Power, AUX_DATA_1O/1E, ID_PKT_GER_CPX and Renegotiate.

I am removing the casts rather than adding overloads or a typed wrapper, because the helpers already accept these arguments as written. The one risk is overload resolution. If `GetExpectedQIphase` has an overload whose parameter at that position is `int`, a bare `0` would pick it over the `byte` one. In the same way, a generic or `MsgType`-typed overload of `GetMsgLengthfromEnum` would be chosen over the `Enum` one. Before I edit, I still need to check both helpers' signatures for overloads.

The edit is mechanical, so I am applying it to every file that uses these patterns, not only this one, to keep the test cases consistent. A test should pin down two things. For a capture with no power-transfer phase, the else branch still reports the same length for `Auxiliary_Data_Transport_4_Even`. For a capture that has the phase, the same `_Prequalification` phase is still returned, so the results for the packet check and for T_terminate stay the same.